The start screen's button for a new PVC card is labelled "PVC-Serienkarte", with the hover text "Neue PVC-Serienkarte". Customers don't think in terms of "PVC-Serienkarte". They call these cards plastic cards. The button and its hover text should read "Plastikkarte" and "Neue Plastikkarte" so users recognise the product right away.

ButtonNewPVCCard carries two TextBlocks. One sits in Panel_ButtonNewPVCCard_Img and holds the short caption "PVC-Serienkarte". The other sits in Panel_ButtonNewPVCCard_Text, which starts collapsed and is probably revealed by the MouseEnter/MouseLeave handlers. It holds "Neue PVC-Serienkarte". Only the wording is wrong, so the fix is to swap these two strings for "Plastikkarte" and "Neue Plastikkarte". I'm keeping the internal names such as ButtonNewPVCCard and its handlers as they are. Renaming them would add churn for no user benefit and could touch the code that references them.

The other buttons in this layout probably follow the same short-caption and "Neue …" pattern, and the new text keeps to it. The term may also appear elsewhere, for example in window titles, messages or the project-type handling. That still needs a search, so the naming ends up consistent. A check should confirm that the collapsed panel still toggles on hover and that the new, shorter caption fits the button.